The Save and Cancel buttons in the settings dialog spell their dialog result with the fully qualified System.Windows.Forms.DialogResult, which is inconsistent and noisy next to the rest of the code. Write them in the shorter form the file already uses, with no change in behavior.

The button row builds aceptar and cancelar with DialogResult set to OK and Cancel through the full System.Windows.Forms.DialogResult path. Behavior is fine. The only issue is readability and consistency, since Windows Forms types such as FlowLayoutPanel, Button and Padding are already written unqualified here. The long form was probably used out of caution over a clash with a Form's own DialogResult property. Inside a Form subclass, the bare name in an object initializer still resolves to the enum when its member is accessed, so OK and Cancel bind to the same values.

I'm only shortening those two expressions. Text, AutoSize and the right-to-left order of adding cancelar then aceptar stay as they are. What still needs a look is whether this class, or anything in the namespace, declares its own member or type named DialogResult that would shadow the enum. A build settles that. A quick manual check that Save closes the dialog with OK and Cancel with Cancel covers the rest.